The AU1x6106 assigned unit checks every step result against ready-state names that the shared ReadyState enumeration no longer uses. Other units already compare against that enumeration's success and failure members, so this unit is the odd one out and needs to follow. The wanted outcome is that every PreInit, Init, InitComplete, PreTest, Test and TestComplete gate, and the values Test returns, use the enumeration's current success and failure members. Behaviour must not change: steps still stop at the first state that is not success, and the error-only file cleanup in TestComplete still happens.

AU1x6106 runs a fixed series of checks in each lifecycle method. Every check compares `ready.ReadyState` against `AssignedUnit.ReadyState.enuReadyState.IS_READY` and returns early when the state differs, and every one except the first PreInit check also calls `FinTrace`. Test builds its successful result with `New AssignedUnit.ReadyState(...IS_READY)`. TestComplete is the only place that looks at the failure member by name: when CommonTasks is not ready, it closes every file in the working folder only when the state equals `IS_ERROR`.

The other units moving with this one each used their own spelling for success: `Ready` in AU7x8403 and AU7x8405, `READY` in AU1x6605. All of them now compare against `Ok`. So the shared `enuReadyState` probably now exposes `Ok` and `Ko` and nothing else under those older names, and this unit no longer matches it. I'll confirm against the enumeration itself before editing, and also check that no member other than `Ok`, such as a "not ready yet" value, is meant as success here.

I could add aliases to the enumeration, or a small helper in this unit that turns old names into new ones. Either would keep the old names alive and leave the units inconsistent, which is the problem being fixed. The mapping is one to one, so the cleaner route is to change each comparison and constructor argument in place: `IS_READY` becomes `Ok` and `IS_ERROR` becomes `Ko`. No control flow changes. Every `<>` check stays a `<>` check, and every early return and `FinTrace` call stays where it is.

The TestComplete branch needs the most care. The outer test stays "not `Ok`", but the inner test must become an equality check against `Ko` specifically, not a second "not `Ok`" test. Otherwise non-ready states other than the error state would start closing all files in the Jalralor folders. The inner `readyClose` check goes back to comparing against `Ok`, so a failed close still returns its own state in place of the original one. InitComplete keeps capturing its baselines before FinalTasks is checked, and the PreInit exclusion check still returns before anything touches the working folder or saved parameters. Only the enum names change there.

Beyond this unit, any other assigned unit that still uses `IS_READY`, `IS_ERROR`, `Ready` or `READY` will need the same treatment. A search over the project for those names should turn them up. Some of the neighbouring units also changed how they reach `My.Component` or `Tools.Common` at the same time. This unit already goes through `My.Component.Resources.AuResources`, so I expect only the enum names need to change here. I'll check that it builds on its own once the shared enumeration is in place.

A test should check that each PreTest gate still returns the first state that is not `Ok`, with `FinTrace` called, and that later checks do not run. It should check that Test returns an `Ok` state on both the `Html_Response_A` path and the normal path. For TestComplete, it should cover three cases: a `Ko` state from CommonTasks triggers `CloseAllFilesInJalralorFolders`, another non-`Ok` state does not, and a failed close returns the close result.